In the bookmark series property page, every time the items list fires Loaded, another PropertyChanged handler is attached to the view model and none is ever removed. Reload notifications then run once per load and scroll the list repeatedly. Each reload should be handled exactly once.

Right now `_itemsList_Loaded` stores the sender as `_itemsList`, casts its DataContext to `BookmarkSeriesViewModel`, and adds `Vm_PropertyChanged` with no matching removal. The comment even says so. WPF raises Loaded again whenever the list is unloaded and reloaded, for example when a tab or page is switched back in. So the same handler piles up, `Vm_PropertyChanged` fires several times per notification, and the view model keeps a reference to the page.

I'm keeping the subscription in Loaded and not moving it to an Unloaded pairing, so there is no second event to keep in sync. Before reassigning `_itemsList`, I detach from the previous list's view model. That covers a list that has since changed, although if the same list's DataContext was swapped it now reads the new one, which is probably not fully covered. Then I do a remove-then-add on the current view model, which is a harmless no-op when it isn't subscribed yet. Both null cases stay guarded. The comment needs to be updated to match. A test should raise Loaded several times and check that one PropertyChanged causes exactly one handler call.